When drag thresholds are turned off on a draggable level part, a plain tap (press and release with no movement) still counts as a drag and fires the begin and end callbacks. A drag should start only once the pointer actually moves, so that taps stay taps.

In the existing test, once the piece is touchable, a press, move and release records exactly one "begin" and one "end". I want a tap with the threshold disabled (`drag.useDragThreshold = false`) to leave both counts at 1. At present the drag probably begins on the press itself or on any move event with the threshold off, even when the delta is zero. The fix I have in mind is to begin a drag only when the pointer position differs from where it went down. I prefer that to adding a separate tap check, because it covers every part that uses the same drag handling.

That rule has a side effect on other tests. The wheel and spring tests send a `PointerMove` to the exact press position to kick off the drag. Under the new rule that move does nothing, so those first moves need a one-pixel offset, for example (241, 200) and (201, -200). The wheel should still reach 90 degrees and the spring handle should still be reparented to `c`. I still need to check other tests and callers that may rely on zero-delta moves starting a drag.